The DTO pairing a planning instruction with its previous and replacing text is named with a typo ("Plannin" instead of "Planning"). This makes it awkward to search for and easy to mistype. Correct the spelling everywhere it is used, and leave behaviour unchanged.

In this view model, the goal-note and care-plan branches each build a `PlanninInstructionDTO` and assign it to `cmm.ReplacingPlanningInstruction`, wrapping either `SelectedGoalNote` or `SelectedCarePlan`. The misspelling comes from the class declaration in the Model namespace. So the fix is a plain rename of the class, not an alias or a wrapper. An alias would leave the wrong name alive and still invite new uses of it.

Because this is a type rename, every reference has to move with it, or the build breaks. That covers the `ReplacingPlanningInstruction` property type, the `GetChangedGoalInstructions` and `GetChangedCarePlanInstructions` return and list types, the `UpdateCarePlanInstruction` and `UpdateGoalNote` parameters, and the other construction sites in the view models. Any XAML, reflection or serialization that names the type by string probably still needs a check. The class is `[ComVisible(false)]`, so the COM surface should not change. Beyond a clean compile, a test only needs to confirm that the DTO is still populated with the same instruction.